The special offers service keeps replacing its unit of work with a new one after saves, updates, deletes and list loads, but the old one is never released. Each old context and its connection resources pile up over a long session. Each old unit of work should be cleaned up properly when it is replaced.

The service holds a single `uow` field. After a save, update or delete, it assigns `new UnitOfWork()` so that later reads see the stored data and not cached entities. The listing methods do the same, `GetAll` and `GetAllWithStates`, before they query. The previous instance is simply dropped. If `UnitOfWork` wraps a data context, as it probably does, every one of these calls leaves an undisposed context until finalization. Listing happens often, so this adds up. I keep the "fresh unit of work" approach because the comments rely on it for freshness. The only change is to call `uow.Dispose()` just before each reassignment.

One concern is objects that are already handed out. The lists returned from earlier calls, such as the `ObservableCollection` from `GetAllWithStates`, probably still point to entities tracked by the old context. I need to check that nothing lazy-loads navigation properties from them after the context is disposed. The view model rebuilds cloned group collections, which may limit that risk, but it still needs a look. Tests should confirm two things: the previous unit of work is disposed on each of these paths, and entities loaded before a refresh stay usable.